The offline and online finish screens each build their own list of reward lines, and they have drifted apart. Online shows a hard-coded "+25" for daily challenges, while offline uses the real daily reward. Both modes should show the same results text, so the two cannot diverge again.

Today Main assembles the results note inline. It adds the expedition-complete line when escorted, "NEW RECORD!" on a record, the coin total with the wallet balance, and then starred achievements, challenges and daily challenges. OnlineMain carries a near-copy of that code, but its daily line prints a literal "+25" where offline uses Challenges.DailyReward. That literal is why the screens can already disagree, or will as soon as the reward changes. The HUD gauge setup is duplicated across the two scenes in the same way. I'm moving that into Hud separately.

I'll keep one static helper on OnlineMain that takes escorted, newRecord and the RewardSummary and returns the list of lines. Main will call it and keep its own join, ShowResults and logging. A shared static function over plain inputs is enough here; a base class or new type isn't needed. A test should check that the daily line uses Challenges.DailyReward. It should also check the line order, and that a non-escorted run without a record starts with the coins line.